Across the game scripts, a lot of code stores a value in a one-shot local variable and uses it on the very next line, then never again. This happens with the result of Instantiate, with FindGameObjectWithTag results, with GetComponent lookups and with small computed values. The names are inconsistent, for example goo, obj, goTmp, gokakin and clearRing2, and they add noise without adding meaning. I want these spots tidied into direct expressions so the scripts read more plainly. Behaviour, spawn positions, parenting and component calls must stay exactly as they are.

In StageProc there are five places where a local exists only to carry a value to the next statement. The Miss and HomeBack branches fetch a ring prefab into missRing or clearRing2 and then pass it straight to Instantiate at goPL's position under tfObjects. The title-back path finds the GameController by tag into gameController_obj and then calls GameProc.TitleBack on it. The goal-spawning code and the FH-spawning code each fetch ObjData into a local, call InitData on it, and never touch it again. None of these locals is reused or given a meaningful name. They are leftovers, and the same pattern shows up in MenuProc, CharCtrl, rtgCtrl, Ash01Ctrl, the obk controllers and several effect scripts.

I'll inline each one. Argument evaluation order doesn't change: in the ring branches goPL.SetActive(false) still runs before the getter, and the getter is still evaluated before goPL.transform.position. The null behaviour doesn't change either. If FindGameObjectWithTag or GetComponent returns null, the chained call fails the same way the two-line version would. Some locals have to stay because they are used more than once. goGOAL is assigned in branches and then used afterwards, and my_go_fh is still renamed after InitData, so only the ObjData temporaries go. I'm deliberately not caching the GameProc reference in a field. That would change when and how often the lookup happens, and this pass is only about readability.

In the obk controllers, the `new Vector2(vec.x, vec.y)` copy is redundant because GetV already returns a Vector2, which is a value type, so assigning it directly to velocity is equivalent. In Ash01Ctrl, the Random.Range temporary folds into the `+=` with the same result. Comments that sat on the removed Instantiate lines, such as the やられエフェクト表示 notes, need to move onto the merged lines so they aren't lost.

No new tests are needed because there is no behavioural change. A quick check should still confirm three things: miss and home-back rings spawn at the player's last position, TitleBack still fires from the stage and from the menu, and spawned FH instances still get unique counter-suffixed names with correct ObjData values.